In NeedShowAssociationPrompt, the local names are misleading. "promptAssociation" holds whether association is switched on, and "diff" is true when the saved extensions match the supported ones. Rename them so the prompt logic reads correctly, with no change in behaviour.

NeedShowAssociationPrompt reads the IsOpenCadAssociation flag from LocalFileStore, defaulting to false. It reads the comma-separated CadAssociation value from the registry and checks, ignoring order, whether that list equals SupportedFileFormats. It then returns true unless both hold. The variable "promptAssociation" actually means "association is on", not "should prompt". "diff" is true when the lists are the same, so a reader seeing !(promptAssociation && diff) easily misreads the condition. I'll rename them to associationOn and sameFormats. I'm not restructuring the condition or renaming the method, because the return value has to stay identical.

The edge cases are unchanged and the existing comment already covers them. Order is ignored but duplicates count. An empty or missing registry value gives an empty array, which differs from the supported list, so the prompt shows. A shorter Windows 7 list also prompts. A test should pin the truth table: flag true with matching lists gives false, and every other combination gives true. It should also check that a reordered list still counts as matching.